Three of the issue 22 fixes have no tests, so they could regress unnoticed. Clearing a drop-down button's menu must not discard the popup of its drop-down control. Giving an auto-sized picture button with a caption a wider picture must widen the button, and the picture must be drawn left of the caption rather than centred. An exception raised while the strip handles a window message must reach the caller instead of being swallowed.

These tests go into the existing blocks that already set up each control. In the drop-down test the button already has a drop-down control whose popup opens on mouse down and closes again. The menu setter used to null `_Popup` whenever the menu became null, and that dropped the control's popup too. So I set `DropDownMenu` to null, raise `OnMouseDown` at (5, 5), and assert the same `popup` becomes visible. Then I close it so it does not leak into later tests.

For the picture button, the `Picture` setter only stored the glyph and invalidated, so `MinimumSize` kept the old picture's width. Paint also centred the glyph even when there was a caption, which put it on top of the text. The test records `MinimumSize.Width` after the long caption is set. It then enables the button and swaps in a 20-pixel-wide `Bands` picture. The earlier assertion's arithmetic suggests the first picture is 8 pixels wide, so I expect the minimum width to grow by exactly 12. Sampling (6, 11) for red checks that the picture starts near the left edge, at the caption's start, and is not centred. I should confirm that pixel falls inside the glyph for the current layout.

For the strip, the `WndProc` override wrapped everything in a catch-all that discarded exceptions. I attach a `MouseMove` handler that throws, then build a `WM_MOUSEMOVE` (0x0200) message for the strip's handle. `WndProc` is protected, so I invoke it through reflection. The assertion therefore expects a `TargetInvocationException` and checks that its inner exception is an `InvalidOperationException`. The file probably needs a `System.Reflection` import for this, which I still need to check.